The three-quarters-of-pi constant in Conv actually holds 3π/2, so any angle built from it is twice too large. Also, string compression should round-trip long, highly repetitive text, not only short strings. Both need fixing and tests that keep them fixed.

Conv.PI34 is declared as 4.712388979f. That is 3π/2, not 3π/4. The neighbouring PI14 is 0.785398163f, so the intended value is three times that, about 2.35619449f. I am correcting the constant rather than having callers compute 3 * PI14. The name is already in use, and every caller should get the right value without being touched. In the misc test I compare 3 * Conv.PI14 against Conv.PI34 to 5 decimal places. Float rounding makes an exact comparison fragile.

For compression, the existing check only round-trips "Gol! Gol! Gol! 20:07". That string is too short to stress anything. I am adding a round-trip of "Gol! " repeated 1000 times through Misc.StringComp and Misc.StringDecomp. This exercises long runs and buffer sizes. How StringComp and StringDecomp handle large repetitive input still needs a look, because the failure probably lives there rather than in the test.